When a troop selection is applied from a dictionary of id to amount, every troop entry sharing an id is set to the full requested amount, so the total selected exceeds what was asked. The amount should be spread across entries sharing an id, never duplicated.

Right now the method walks `_allTroopsList`. For every item whose `Id` is a key in `troops`, it calls `SelectCustomTroopsAmount` with the full `troops[item.Id]`. If the list holds more than one entry with the same id, each entry gets the whole amount. The total then overshoots the request. I want the request treated as a budget per id. I work on a copy of the dictionary so the caller's `troops` is never mutated. After selecting on an item, I subtract what the selector actually accepted. I read that from `InputSelectorValue` rather than the requested amount, because the selector probably clamps to what that entry has. Whatever the clamp leaves over then flows on to the next entry with the same id. I floor the remainder at zero with `Math.Max`.

There are some edge cases. Once the budget for an id is used up, later entries with that id are explicitly set to 0 rather than left alone. Ids that are not in the dictionary still keep their current selection, and the amount is still cast to int. A test should cover two entries sharing an id where the first clamps below the request. The second entry should then get exactly the remainder, the total should match the request, and the input dictionary should be unchanged.